Leaving play mode goes back to the mode menu right away, even while the loading screen is still bringing in bundles, so the display flickers. The return should wait until loading has finished, and the loading screen should be closed on the way back.

When play ends, ModePlay.ReturnToModeMenu calls GotoModeMenuAction, probably without asking StateLoading whether its bundles are done. If StateLoading is still active, the menu is drawn and then drawn over by the loading screen, and that is the flicker. Only this test file changes, so I expect ReturnToModeMenu already has to check loading.IsLoaded() and deactivate StateLoading before it calls the action. If it does not, that gap is what the test should expose. I am keeping the check inside ReturnToModeMenu and not in each caller, so every path back to the menu gets it.

The test boots as LinuxPlayer and sets the working directory to the folder that holds package.xml so the bundles can load. It activates StateLoading and asserts that a call during loading does nothing. It then runs up to 20 frames until IsLoaded(), calls ReturnToModeMenu again, and asserts that the action ran exactly once and that loading is no longer active.